In the monitor code, the local variable that holds the PID of the running monitor process is called `hostProcessId`. The monitor and the host are separate processes, so the name suggests the code kills or tracks the host. That makes the kill-and-respawn loop and the stop path confusing to read and easy to get wrong. Please rename it in both places so it plainly refers to the monitor process. Behaviour, log messages and matching logic should stay exactly as they are. This is a readability fix only.

Two places in this file scan `Win32_Process` for a process with the same executable name whose command line ends in " -monitor". They store its ID in a nullable int called `hostProcessId`. One is the watchdog loop, which logs that the monitor was found, waits on a deadline, and otherwise kills the process by that ID and continues. The other is the stop path, which sets `m_monitorDisabled` and kills the same process. In both, the ID always belongs to the monitor, never the host. The log text already says "Monitor process found", "Killing running monitor process" and "Monitor process killed", so the variable name is the only thing that says otherwise.

I'm renaming the local to `monitorProcessId` in both methods. I considered pulling the shared WMI search into a helper that returns the PID, since the two blocks are near duplicates. I'm leaving that for later. It changes structure, and the request is only about the misleading name. A pure rename inside method scope is trivially reviewable and cannot change behaviour.

The things to watch are mechanical. Every use has to be updated: the declaration, the assignment from `obj["ProcessID"]`, the null check, the three log concatenations, and the `(int)` cast passed to `Process.GetProcessById`. Missing one would simply fail to compile, so there is no silent-breakage risk. The new name must not shadow or collide with any field or other local in those methods. I should confirm nothing like `monitorProcessId` already exists at class level. Log message strings stay byte-for-byte the same, so anything grepping logs is unaffected.

No new test is really needed, since behaviour is unchanged. If tests exist around the watchdog, they should still show the same outcomes. A monitor found by the " -monitor" suffix gets logged with its PID, and it gets killed when judged hung. The stop path kills the monitor and leaves it disabled. A successful build is the main check.